Opening a ClientAccountMain window does not work properly: its controls, such as the account and lookup fields, are never created, and its post-initialisation step never runs. The window should come up with all its controls built and initialised exactly once.

Right now the ClientAccountMain constructor only forwards its arguments to the AccountMain base and does nothing else. Fields like oDCAccSLE and oDCLookupSLE are declared, but nothing builds them. With no resource file to construct them, any code in PostInit that touches them would meet null controls. AccountMain and CallingWindow now call PostInit only when the object is exactly their own type. That means a derived window has to make the call itself, after its own controls exist.

I'll make the class partial so a separate file can hold a CreateControls method that lays the controls out in code. The constructor will call CreateControls first, then PostInit guarded by GetType() == typeof(ClientAccountMain). That is the same pattern the other windows use. Calling PostInit without the guard would run it twice for any subclass of ClientAccountMain, and the first run could come before that subclass's controls exist. The CreateControls file still has to be written, and the controls it creates need to match the fields PostInit uses. A test should check that constructing ClientAccountMain leaves the controls non-null and runs PostInit exactly once, after they are built. It should also check that a subclass does not trigger PostInit from this constructor.